The scene-building code for the BIM screens has grown several copies of the same two small helpers. One fills a TextMeshPro input field by child name with a default text, and one fills a dropdown with a list of options. The building, FEM-net, modelling and pylon scenes each carry their own copy under a different name. Because of this, any fix to how a field or dropdown is set up has to be made in four places, and the copies have already started to drift apart. I want one shared way to do this that every scene uses, with the defaults each screen shows today unchanged.

Today `Scenes` is a static partial class spread over several files, one per screen. In the building scene, `BimBuilding` fills a long run of `TMP_InputField` members on `BuildingCalculator` with a local `Input` helper. That helper finds the child by name through `Child<TMP_InputField>`, sets `text` and returns the field. The FEM-net scene has `FemInput` and `FemOptions` doing the same. The modelling scene has `Field`, the pylon scene has `PylonField`, and yet another file holds `Options`. The building scene already calls `Options` for its dropdowns, so it is already relying on a helper that lives in a sibling file. Only the input helper is duplicated locally.

All of these pieces belong to one class, so the clean fix is one `Field` and one `Options`, placed next to `Add<T>` and `Wire` in the common file, with every scene calling them. I'm keeping the names `Field` and `Options` because they already exist and are the shortest. `Input`, `FemInput` and `PylonField` are exact copies of `Field`, and `FemOptions` is an exact copy of `Options`. Swapping them is mechanical and changes nothing at runtime for those call sites.

The move has to happen in every file at once. Two static methods with the same signature in different parts of a partial class will not compile. So when `Field` appears in the common file, it has to leave the modelling file, and `Options` has to leave its current file. The common file also needs `TMPro` and `System.Linq` in scope for `TMP_InputField`, `TMP_Dropdown` and `Select`, which I still need to check. In this building file, every `Input(calc, …)` becomes `Field(calc, …)` with the same names and texts. That includes the reflection loop over "Sbuilding" through "CoastBulding", which passes the result into `SetValue`. The return type is still `TMP_InputField`, so the reflected assignment stays valid.

`PylonOptions` is the one place where behaviour shifts. It keeps its `value` parameter and still sets `dropdown.value` after filling. Until now, though, it used `AddOptions`, which appends to whatever the dropdown already holds. `Options` assigns `d.options` and replaces them. If the pylon dropdowns in the scene start empty, nothing changes. If any of them carry options authored in the prefab, they would now lose them and their indices would shift. I need to look at those objects before relying on the value indices. Replacing is still the behaviour I want, because it makes each dropdown list exactly the options the code passes.

I'm not folding `PylonOptions` fully into `Options`. Its extra `value` argument is used throughout the pylon scene and keeps those calls short, so it can stay as a thin wrapper. Likewise, the building scene's separate `.value = …` lines after some `Options` calls stay as they are.

A test should build each scene and check that each named input field holds its stated default text. For example, `Nvremen` should hold "0.2" and `NumIteraciy` "5000" in the building scene, and `Nvremen` should hold "150" in the FEM scene. The dropdown checks should confirm that `FEMsize` lists exactly the given options in order, with no leftovers. The pylon dropdowns matter most here: the test should pin their option lists and that the selected `value` points at the intended entry.